In the kitchen test setup, the local vector named `dish` reads like a dish object, not a size, while the stove tests treat `dish` as an actual game object. Readers get confused. The name should make clear that this value is a box size used when creating the ingredient prefabs.

In the Kitchen0Tests setup, a Vector3 of (15, 50, 16) is stored in a local called `dish`. The comment says it is the size that the dish's scale on the stove turns into one unit. It is passed as the box argument to Prefab for the "ingredient-main" and "ingredient-antree" assets. Elsewhere in the tests, `dish` refers to an actual dish GameObject that gets dragged to the bin and checked against null. Using the same name for a size vector invites misreading. I am renaming the local to `dishBox`, which says what it is, and keeping the comment.

The stove test helper `Count`, which actually returns an ItemInfo, is being renamed to `Info` in the same pass. No behaviour changes, so no new test is needed. The existing tests should still compile and pass with the same assertions. I only need to update the two Prefab calls that use the local.